Several test classes each keep their own copy of menu driving: booting past the first-run art-style card, pressing a named button, waiting for play to start. The copies drift apart in how long they run frames afterwards, so one shared, consistent way to drive the menu is wanted.

Right now CharacterTests and PlayTests each define their own Press, which finds the active Button by name and invokes it. PlayTests then runs 0.1 s of frames, CharacterTests runs none, and the account tests use a Click that calls Single on "Button " plus a label and runs 0.5 s. PlayTests also repeats the boot and the art-style check, and the frame loop that waits for play. I move all of this onto the static Game helper: a boot-to-menu step that picks "Card graphite" on a first run, a Press that asserts the button exists and then runs 0.5 s so the pages can turn, a Play through the cards, and a shared wait that asserts the phase has left Menu. The callers then shrink to a few calls.

In the sketch-card builder, Card passes its last float straight to SketchCard.Setup. I rename that parameter from tilt to rot. It is a naming change only: the value still flows unchanged into Setup, so card layout and behaviour stay the same. I also widen the base Rect helper to protected internal, probably so that code in the same assembly can build rects too. The tests should pin down the shared flow: picking the beanie hat saves Beanie to graphite.look, logging out leaves the account SignedOut, and Play reaches a phase other than Menu.